In the character editor, the host's character has a slot for each wardrobe category, but it has no default item per slot and no visible piece for any item. Picked clothing, head and hair therefore never appear as worn on the model. The character should show what it wears, as the menu preview does for hats.

Right now SkinSlots builds one SkinConfig per category, drawn from the clothing categories plus head and hair, with distinct applied. Each config has only a category and an empty skins array. No defaultItem is set, and nothing is created under the Skin child. The controller does record names, since the log shows "Skins: Shirt, Jeans, ...", but no SkinBase object exists to turn on. For each category I'll take the wardrobe default from skins.DefaultSkins with FirstOrDefault. A category with no default then stays null instead of throwing.

Next, SkinSlots should call the shared Pieces helper, so the editor gets the same gender objects and per-item pieces as the preview. I don't want to duplicate that logic here. The helper replaces the hat-only loop in Preview. The clothing data also has to be ClothingItemInfo, so the pieces can take their items. The test should take a screen dump after picking a look and assert that HeadWoman, HairWomanLong and Shirt under CreateEditMenu/Skin are reported as [worn].